The monthly arrival analysis (每月到车件数据分析) has three problems. The form can fail while it loads, so it never opens. Picking a month from the month boxes goes wrong: a bare "9" throws, and "10", "11" and "12" are read as January. Parcels recorded on the evening of a month's last day are left out of that month's count and weight. The form should open reliably and accept month items with or without the "月" suffix. Each monthly point should cover the whole month, through the end of its last day, so the charts match the data.

Today the form builds every date by joining strings. In Load, and in all three button handlers, it formats a picker value as "yyyy年MM月" and converts that back to a DateTime. It then turns that DateTime into a string with CStr and appends "1日" or "10日". CStr of a DateTime already holds a full date in the current culture's format, so the joined text is not a valid date. That conversion is most likely why the form fails in Load and never opens. The three DoWork handlers build r数据 and r数据1 the same way.

The month boxes are read with Mid(text, 1, Len(text) - 1), which assumes every item ends in "月". For a bare "9" that leaves an empty month, and the date string becomes something like "2024--1", so CDate throws. For "10" it keeps "1", which gives January. Val reads the leading number whether or not a suffix follows, so "5月", "9" and "12" all come out right. I'll use it in all six places that parse ComboBox2 and ComboBox4. The comment on Load describes the parsing, so it needs updating too. The monthly in/out analysis parses its boxes the same way and gets the same fix.

For the dates, I don't want another round of string building. The formatted value t already converts to the 1st of its month, so the 1st is just t and the 10th is t.AddDays(9). The 10th serves the check that the start is not after the end, and each worker also starts its end bound from it. That check must keep passing when the start and end months are equal, and the 1st is still earlier than the 10th.

The end of the month range is the real data bug. The code moves the 10th forward a month and subtracts its day number. That lands on the month's last day at midnight, so a query bounded by r数据1 misses anything later that day. I'll move back to the 1st of the next month with AddDays(1 - Day), then subtract one second. Worked through, Feb 10 2024 becomes Mar 10, then Mar 1, then Feb 29 23:59:59. I'll fix the same end bound in all three workers and rewrite the DoWork summary to describe 23:59:59. The in/out form has the same kind of gap: its end time is " 23:00:00", which should become " 23:59:59".

The language and skin events should probably now be subscribed on ShiJianBianHua rather than 公共模块.事件变更. The other analysis form moves the same way, off MultilingualChanges. I still need to check that ShiJianBianHua raises both ChangesInLanguageed and ChangesInSkined with signatures that match 语言变更 and 皮肤变更. AddHandler and RemoveHandler have to name the same source, or closing the form will leave a handler attached.

Tests should cover four things. First, the form opens at all, meaning its Load completes. Second, picking month items "9" and "10" through "12" charts the correct months instead of throwing or falling back to January. Third, a record placed in the evening of a month's last day counts toward that month, both in the count from Button1 and in the weight from Button2 and Button3. Fourth, a range where the start and end months are the same still produces exactly one point. The tests should write their own records on days no other test uses, run the worker chain to its end, and then remove the records.